The input view's two loops over IO view models leave the loop variable's type to inference: one in AddIo, and the one that walks _vm.Items by grid row and column. Both should state that each item is an IoViewModel, so the type does not depend on Option Infer or on the collection's declared type.

AddIo loops over the items filtered to IoType.Input and reads io.Position to place each selector button in the grid. The later loop compares io.Type and io.Position with the type and row taken from _currentSender and skips anything that does not match. Neither loop declares its variable's type. If inference is off, or if _vm.Items is typed loosely, io becomes Object. Member access then happens late-bound, or the code fails to compile under Option Strict. A sibling InputView with the same loop over _vm.Items is getting the same explicit IoViewModel, so the two views should match.

I add "As IoViewModel" to both For Each statements and leave the loop bodies alone. The items are probably already IoViewModel, so nothing changes at run time. It is still worth checking what _vm.Items is declared as, because a conversion could now happen there. Since behaviour does not change, the build is the check that matters. I'd also run the existing view tests, if there are any, to confirm nothing regresses.